When a code is picked from the drop-down, the grid often jumps to the wrong row: the row highlighted does not hold the chosen code. Also, when the account is missing, the validation warns and cancels but still goes on to work out the next code. The cursor should land on the matching row, and a failed validation should stop there.

Today, after a pick in cmxCode1, I cast bsCode3.List to a DataView, set its Sort to "x_", call Find, then clear the Sort. The comment says clearing the sort keeps grid order and row indexes in step. But the index comes back while the view is sorted, so it is a position in x_ order. I then use it against dataGridView1.Rows in the unsorted order. Whenever the rows are not already in x_ order, the wrong row gets focus. Sorting the bound view also briefly reorders the list the grid is bound to. Calling bsCode3.Find("x_", _Code3) instead returns the index in the source's own order and leaves Sort alone. A code that is not found still yields -1, which the existing index > -1 check already handles.

In the validating handler, MsgLib.Alarm plus e.Cancel = true does not leave the method. The next-code calculation then runs with no sub-account set. An early return fixes this. A test should fill the grid out of x_ order, pick a code and check the current row's Code3 value. It should also trigger validation with no account and confirm that no code is produced.